After clicking Attach or Detach on the main form, the database management controls come back enabled at once, even though the status refresh that follows is still running. A user who then clicks Refresh starts a second refresh while the first is still going, which probably fails or leaves the status labels wrong. The controls should stay disabled until the refresh has finished. After that, both databases should show their true state.

The attach/detach handler calls RefreshDatabases and then, straight away, EnableDatabaseManagementControls(true). RefreshDatabases only starts the background worker, so the buttons are live again while this.worker is still busy. Clicking Refresh at that point most likely calls RunWorkerAsync on a busy worker. I'll pass !this.worker.IsBusy instead of true. The controls then stay off while the worker runs, and I expect the completion path to turn them back on; I still need to check that it does. Adding an IsBusy guard inside the Refresh click handler would also block the second run. But the buttons would still look usable, and the other management buttons would stay exposed, so disabling them is the better fix. In the completion handler, the retry condition is also lopsided. A database Timeout re-runs the worker whatever numberOfRefreshes is, while a log Timeout retries only when it is 0. I'll bound both with numberOfRefreshes == 0, so a stuck database can't keep the worker cycling.

For the test, I'll wrap the wait-and-read step in a helper. It spins DoEvents while labelNucleusLogStatus reads "Retrieving status...", for up to 30 seconds, then returns the texts of the two status labels and the two buttons. After the first check, it clicks buttonNucleusLog and then buttonRefreshDatabases. PerformClick on a disabled button does nothing. The test should then see both databases reported Attached, with Detach on both buttons.